The trade test checks that soldiers board the boat and reach the island, but it never checks what the player sees. The boat's Ship info page should show the soldiers as "On board" while they ride. A UI regression there would currently go unnoticed.

Right now the loop in TradeTests runs until 96 in-game hours have passed or a soldier stands on the island's land group. Each pass ORs into `aboard` whether any of `home`'s soldiers has `unitLinker.Container == boat`. That proves the engine loaded them, but nothing looks at the HUD. I want to check the UI the first time a soldier is found inside the boat, and only then. That moment is the earliest point where the passenger list is sure to be filled. Opening the panel on every iteration would reopen the view each time, so I gate it on `!aboard`, set the flag, and do the check once.

For the check itself I start reading the boat through `UI_LevelHud.StartRead` and click the Ship tab toggle under infoPanelUI/Tabs. Then I match `Program.Show()` against a pattern of the form shipTripObj/unitN/text2: On board. I use a regex so the test doesn't depend on which slot the soldier fills. The same approach probably suits the wars test, where the Army page of a leader can be checked in the same way.